The data channel interface names its members as text I/O: WriteText, Flush, IsClosed, CanRead, ReadText. In practice they connect, disconnect, check for pending data, report whether the link is up, and return the address. The names should say what the members do, so callers stop misusing them.

In this class the connection check returns Connection.CanRead(). The address accessor returns Connection.ReadText(). Stop() calls Connection.Flush() and then clears Running, under a comment saying pending output is flushed. Every implementation contradicts these names. The socket version's CanRead returns its connected flag and its ReadText returns the remote endpoint. The serial versions' Flush closes the port and their IsClosed reports whether data is queued. So Stop's comment misstates what happens.

I want to rename the interface members to Connect, Disconnect, HasData, IsConnected and GetAddress rather than only add doc comments. The misleading names are the bug. IsConnected keeps the SpecialName attribute. Every implementer and call site has to follow, including the reader loop and ResetAdapter. Other callers in the project still need a look. Behaviour must not change: a test should check that Stop still closes the connection before Running goes false, and that a null Connection still returns false and null.